The starting move count of 33 is hardcoded in two places: when a fresh game starts and when the save is reset. Changing the starting moves means editing both and risking a mismatch. The starting move count should be defined once so that new games and reset saves always agree.

When the stored move count is 0, the load path treats it as "no game in progress" and sets `moves` to 33. `ResetSaveGame` separately writes 33 into the "currentMoves" pref. The two literals have to match by hand. If someone tunes difficulty in one place only, a reset save would hold a different count from a freshly started game. I'll replace both literals with a single `movesStart` value. I'm not copying 33 into a new local constant in each method, because the point is one source of truth.

I still need to check that `movesStart` is declared on `GameLogic`, presumably in another partial or as an inspector field, and that it holds 33 so behaviour stays the same. It also must not be 0, because the load path treats a stored 0 as no game in progress. The comment above the load branch still says 33 moves and should probably be reworded. A test should check that a fresh start and a reset both give `movesStart` moves.